When the structure browser is open on a part that Innovator cannot find, clicking "Create Workspace" (and likewise "Start Change Request") produces a server error instead of a normal page. These actions should do nothing harmful for an unknown part and should still return the page normally.

The handler after the workspace handler, not the workspace handler itself, reads the result's `id` node with SelectSingleNode(...).Value. For an unknown part, that node is missing, so the call dereferences null and the postback fails. The fix is to check the id node and return early when it is absent. The caller already skips its work when the web it gets back is null. While I'm in that code, I'll wrap the SPWeb in a using block so it gets disposed, and log out the Innovator connection after the upload. I'm not throwing or showing an error for the missing part. A plain early return keeps the page at 200 and matches the caller's existing null check.

The test side adds a check to the workspace test: open StructureBrowserTests.UnknownPart, post back the "Create Workspace" button, and assert the response is OK. This goes before the existing check on Shared Documents, which still expects only the BK-1000 Rev B report. A matching test covers "Start Change Request" the same way. That handler probably needs a similar guard, and I should look at it too.